On the navigation sample page, the backend breadcrumb trail breaks on postback. When a user clicks a letter in the selector or does anything else that posts back, the breadcrumb nodes are added too late for the control to restore its state. The trail should survive postbacks the same way the letter selector does, so the sample behaves correctly beyond the first request.

Right now Page_Init only gives the letter selector its letters and hooks up OnLetterClick. The backend breadcrumb nodes are added in Page_Load. That method works out the depth from ControlUtils.ParseRoute(ControlUtils.GetCurrentRoute()), falls back to the full trail when the depth is 0 or exceeds Views.Length, and calls AddBreadcrumbNode for each view up to that depth. On a postback the breadcrumb probably builds its child controls while it loads view state, and that happens before Load. At that point it has no nodes yet, so its children and their state don't match what existed on the first request. The selector already avoids this by getting its data in Init.

The fix is to move the depth calculation and the AddBreadcrumbNode loop into Page_Init, right after the selector is set up. Page_Load keeps only the pager's switch to URL mode, which depends on IsPostBack and the query string. I could instead call EnsureChildControls later or rebuild the trail in Load, but the control's own timing already points to Init. While I'm here I'll replace the nested ternary that picks each view's parameter with a static Parameters array indexed alongside Views. The nulls and the "images"/"photo1" values stay in the same positions. The breadcrumb test that added nodes in a Loaded handler should add them right after the control is created instead. A test should confirm that the trail's links render the same on a postback as on the first GET.